The GUITexture blocks name their local instance with the unclear placeholder `GUITextureTemp1`, which makes their short bodies harder to read and review. I want a clear, consistent local name used throughout these blocks. Behaviour must not change at all.

In this block, In() casts GUITextureIn.Value with `as`. A null result sets errorMessage to "GUITexture Instance is NULL", fires the "Error" trigger and returns. Otherwise it boxes GetScreenRect() into result and fires the default trigger. The local is called `GUITextureTemp1`, which reads like scaffolding and says nothing about what it holds. I'm renaming it to `guiTexture` in its declaration, the null check and the GetScreenRect call. The null path, the message text and both triggers stay exactly as they are.

The sibling GUITexture blocks use the same placeholder, so I'm applying the same rename there. That covers the ones with direct casts and the name block. In the name block, `GUITextureTemp2` and `GUITextureTemp3` are separate locals, and I'm leaving them alone to keep the change a pure rename. The compiler will catch any reference I miss. A test should still confirm that a null or wrong-typed input fires Error with the same message, and that a valid texture yields its screen rect.